The animation/script object that menus, game UI overlays, the player and NPCs all share has many fields with opaque names such as `bk`, `ࡔ`, `ࢰ`, `cj`, `ࡗ`, `dc` and `ࡀ`. The same is true of a few role fields, such as the selected-role id and the equipment array. Code that draws menu items and positions notices is hard to read and risky to change, because nobody can tell which field is the frame list, the current frame, the world position or the owning menu. I want these fields to have descriptive names in every place that uses them, with no change in behaviour.

The menu item drawing code reads a lot of state from a `Plays` animation object. It walks `ani.bk[ani.ࡔ].ࡾ` to find menu items in the current frame and checks `play.ࢰ == 3` for party members. It switches on `mani.ࡹ` to choose per-character layout numbers and sets `pic.cj` and `pic.ࡗ` before drawing a nested picture. It loads a script into `pic.dc`, and it reads `ani.ࡀ.pointIndex` to find the item under the cursor. The notice placement does `Win.player.cj - strWidth / 2` and `Win.player.ࡗ - 120`. Equipment icons come from `RoleData.GetRoleData(RoleData.vm).ࡊ[rtid]`. Each of these expressions behaves correctly, but the names give no hint of what they hold. So every reader has to rebuild that meaning from how the fields are used.

I can infer the meanings from those uses. `bk` is indexed by a frame id and holds each frame's item list, so it becomes `frames`. `ࡔ` is the index used into it and is passed to `Draw` as the frame, so it becomes `curFrameID`. `ࢰ` is compared against 3 here and set to 12 for menu scripts, which makes it a type, so `type`. `ࡹ` is switched on with role-like constants such as 123, so `roleId`. `cj` and `ࡗ` are the positions copied into `lastX` and `lastY` and used to centre notices on the player, so `worldX` and `worldY`. `dc` receives the result of `LoadStaticScript`, so `scriptText`. `ࡀ` is assigned the owning `Menu` and supplies `pointIndex`, so `ownerMenu`. On the role side, `vm` picks the main role, so `selectedRole`, and `ࡊ` is indexed by an equipment slot, so `equipment`. The NPC and boss `name` used for dialogue titles becomes `roleName`. That probably keeps it apart from the other `name` and `scriptName` fields around it.

I am renaming only at the declarations and their uses. I am not adding accessor properties or wrapper methods, because the existing code reads and writes these fields directly, including in-place increments such as `curPosX += lc`. A rename keeps the generated code and the runtime behaviour the same. Some names whose meaning I cannot yet pin down stay as they are for now, such as the per-frame item list `ࡾ`, the item's `os` and the icon index `ࡎ`. Guessing those wrong would mislead more than an opaque name does.

A rename must not change what the code does. The `frames == null` guard, the bounds check through `MyUtil.IsVectorOut` on the current frame's items and the `IsArrayOut` check on the equipment slot must keep exactly the same conditions. The `type == 3` branch and the switch cases on `roleId` must keep their constants. The notice offset of 120 above the player must stay as it is.

The same fields are touched in many other places. The menu class assigns `ownerMenu` and `type` when it creates scripts, walks `frames` to reset items, and reads `faceImage` for the slide-in. The game UI code uses the overlay position, id, kind and alternate action fields. The `Plays` declarations themselves change, and I am using this pass to name the remaining neighbours as well, such as `flip`, `preX`, `preY`, `rotateAngle`, `tintColor`, `totalFrame`, `loopFrame` and `isStop`. I still need to search the rest of the project for any use of the old names, including anything that might look fields up by string.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, the test should confirm that the menu cursor, skill selection, equipment icons, party-member slots, NPC and boss titles and player notices draw in the same places as before. The notice should still start 120 pixels above the player and be centred on the player's X position.